The handler behind the button that opens an update package file still has a name left over from a copied button. Its package-service local variable also has an unclear name. Both should say what they do, so the code is easier to read and maintain, with behaviour unchanged.

The click handler is called updateCheckButton_Copy_Click. The "_Copy" suffix suggests it came from duplicating the update-check button, but the method does something else. It opens an OpenFileDialog filtered to .AppUpdate and .zip files, with an all-files option as well. It creates a PackageServices and calls getPackageDescriptor on the chosen file as a validity check. It then works out the destination path in the updates directory. I rename the handler to openUpdateFileButton_Click and the local from sert to packageServices.

This is a pure rename, so nothing about the dialog, the filter or the copy logic changes. The main risk is wiring. The handler is probably hooked up through a Click attribute in the window's XAML, and that reference has to be updated to the new name, or the build fails. The button's own x:Name may deserve the same cleanup, and I need to check that nothing else refers to the old method name. The only check needed is that the project builds and that clicking the button still opens the file dialog and accepts a valid package.